The resolver cannot work out the result type of framework generic methods or extension methods when they are called without explicit type arguments. For example, `Enumerable.First(list)`, `list.First()` and `list.Select(q => q * 1.5)` over an `int` list should give `System.Int32`, `System.Int32` and a sequence of `System.Double`. A lambda parameter such as `q` should also come out as `System.Int32`. Source-defined generic methods like `Pick<T>(T, T)` or `Last<T>(T[])` have the same gap. Type inference and navigation need these types to be right, because this style of LINQ code is very common.

Today the resolver handles query syntax over `list` and can type its range variable. The calls `First` and `Select` return a generic type parameter, though, and nothing ties that parameter to the arguments passed in. When no explicit type arguments are given, the return type stays unbound. For extension calls such as `list.First()`, the receiver also has to count as the first argument before any binding can happen.

I want to infer the method's type parameters from the argument types. A `T` parameter matched against `int` binds `T` to `int`. A `T[]` matched against `Circle[]` binds `T` to `Circle`. An `IEnumerable<T>` has to be matched against the implemented interfaces of `List<int>`, or whatever type `sequence` is declared as. Lambda arguments have no type of their own. Their parameters should take types from the delegate parameter once `TSource` is bound, and the lambda body then binds `TResult`. That ordering keeps inference to a two-pass scheme over the arguments. The other route the code suggests is special-casing Enumerable members, which would not help user generics, so I am not taking it.

The test file's usings need `System.Linq` so that the extension methods can be found. The tests should pin down four things: the static call form and the extension call form both give Int32, the `Select` result feeds an implicit `var` as Double, and the untyped lambda parameter `q` resolves to Int32. The user-generic tests cover inference from plain parameters and from array parameters, where the result should be the `Circle` declaration itself.